In the camera window code, several names do not say what they refer to. The method that enables or disables the camera sliders is called setCameraSlidersInvisiblity. That name is misspelled, and it suggests visibility, but the method actually controls whether the controls are enabled. The connect, receive and recovery threads are held in locals named e1, t1 and blargh, which give a reader no hint of their jobs. I want these renamed so the names describe what each one does, and behaviour must stay exactly as it is. This makes the threading and state machine easier to follow and maintain.

The window starts by disabling itself. It then starts a thread, held in e1, that polls once a second with a new Core each time until the sys.md5-password query returns a non-empty value. A second thread, held in t1, runs the receive loop while mStop is false. When that loop needs to recover, it starts a third thread, held in blargh, which dispatches a reset of the state flags, reruns the load logic, and calls mouseOverReadyCamera. After that the receive thread returns. The comments around these threads already call them the connect loop, the receive thread and the recovery step, but the variable names don't match the comments.

The public method setCameraSlidersInvisiblity takes a bool, and its own comment says it "Enables or disables the camera controls." Callers pass false while the camera isn't ready and true once it is set up, started or stopped. A name built on "Invisiblity" reads as if true hides the controls, which is the opposite of what happens. Renaming it to setCameraSlidersEnabled makes true mean enabled and matches the comment. I'm renaming rather than flipping the argument, because flipping would mean touching every caller's logic with no benefit.

For the threads I'm choosing connectThread, receiveThread and recoverThread, taken from the surrounding comments. All three are locals, so each rename stays inside its own method body. I need to update the Start() call next to each declaration and make sure no other reference uses the old names. The recover thread is declared inside the lambda of the receive thread, so its new name must not clash with anything in the enclosing scope. receiveThread and recoverThread are different names, so they don't clash.

The method rename has a wider reach because setCameraSlidersEnabled is public. In this file there are four call sites in the start/stop state machine: the ready-camera branch that sets loopCount to 100, the camera-tab branch, the setup branch, and the stopped branch. All four need the new name. I still need to search the rest of the project, including any XAML or other classes, for the old name. As far as I know, nothing else in the code depends on it. I'll leave the odd spacing and trailing whitespace at the call sites alone.

No behaviour changes. There are no new conditions, and the flags, sleeps and dispatch calls stay the same, so any test only needs to confirm that things stay the same. A build confirms every reference resolves. A manual run should show the sliders still disabled while the camera is unavailable, enabled after setup or start, and the window still re-enabling after connect and after recovery.